Each instance of the KSeF communication client creates its AES key and IV only once. It then keeps handing the same pair to every later online session and invoice export until something clears the fields. Every session and every export should get its own new key and IV, and the instance's SymmetricKey and CurrentIV should show the pair from the latest call. Separately, sending a single invoice opens a new online session even when the last opened session is still active. It should reuse an active, valid session and open a new one only otherwise.

In the SymmetricKeyInfo path, the key is generated only when symmetricKey is empty. The IV is generated only when CurrentIV is empty; otherwise it is read back from the stored hex. So the first session fixes both values, and every later session, and the invoice export that calls SymmetricKeyInfo with SymmetricKeyEncryption, returns the same pair. The fix is to drop both guards and generate a new 256-bit key and a new IV on every call, still storing them as hex in the fields. The comments there and the one above the export request also need to say this.

I could keep the "generate if empty" shape and clear the fields after each use. That would spread the reset across every caller and could miss a path such as the export. Generating unconditionally keeps it in one place. The missing-certificate check still runs after the key and IV are created. A failed call therefore still leaves the fields set, now to the new pair from that call, which fits the rule that the fields reflect the latest call. The session class in the other namespace follows a different rule: a caller can supply the key, so the key stays once-only there, and only its IV becomes fresh per call. That file needs its own matching edit.

The reuse check in SessionInitOrUseOpened is inverted. It opens a new session whenever the ActiveOperations interpretation is anything other than Unknown, so a session that reads as active under that purpose is discarded. I will interpret the status with SessionSummary and reuse the session only when the result is Active and the status is valid. In every other case it opens a new one. Any status that is not clearly active still falls back to a new session.

The tests should check that two consecutive SymmetricKeyInfo calls give different keys and different IVs, and that SymmetricKey and CurrentIV equal the second result. For the caller-supplied key, two ConstructEncryption calls should give different IVs. The old assertion that the key stays the same has to go. A further test should call SessionInitOrUseOpened, then ProcessSingleInvoiceSending, and check that the session reference number is the same.